When removing a share fails partway through, the failure goes unnoticed. Only errors thrown before the asynchronous removal starts are logged and shown to the user. Later failures should also be logged and should raise the "deleting share failed" error window, so users learn that the removal did not happen.

RemoveShare calls _shareService.RemoveAsync(path) without awaiting it and wraps the call in a try/catch. The doc comment already says this catch only sees exceptions thrown before the returned task starts. Anything that faults the task later is dropped silently. No log entry is written and no error window appears, so the UI suggests the share was deleted when it may not have been.

The method is a synchronous void. Making it async, or blocking on the task, would change its signature or its blocking behaviour for callers. Instead I attach a continuation to the returned task with TaskContinuationOptions.OnlyOnFaulted. It logs "Deleting share failed | " plus the path with t.Exception, and it calls SendShowErrorWindow with DialogReason.DELETING_SHARE_FAILED. The existing catch stays for synchronous throws. Cancelled tasks won't trigger the continuation.

The continuation may run on a thread-pool thread. I still need to check that _appToUiCommunicator is safe to call from there. I'll update the doc comment to match.

A test should fault the task from RemoveAsync and check that both the log entry and the error window happen. It should also check that a successful removal triggers neither.